Opening this form fails while it fills the department and vendor drop-downs. The setup code looks up display columns by name: "fkey" on the department list, and address, city, state, zip, country, currency, exchangeRate and termsCode on both vendor combos. The lists now bound to those combos probably no longer expose those columns, so the lookup fails before the form is usable. The form should load again. The department combo should use the department's id as its value. The vendor code and vendor name combos should keep showing only the code and the name respectively.

The setup hides columns through `Splits[0].DisplayColumns["…"]` by name. For `cmbDepts` it hides "fkey" and uses "fkey" as the `ValueMember`. For `cmbVendorCode` and `cmbVendorName` it hides "id", the other combo's display column, and a run of address and currency columns. A name lookup like that only works if the bound object has a property with exactly that name. Two of the other vendor forms in this change carry a comment saying so. The vendor and department types now bound here most likely lost those properties, so the first missing name stops the form during load.

I could guard each lookup with a check that the column exists. That would keep hiding columns that are no longer there and hide the real mismatch. I would rather bring this code in line with the current shape of the data. I drop the hide calls for columns that no longer exist and keep the ones that still matter: "id" on both vendor combos, "vendorName" on the code combo and "vendorID" on the name combo. For departments, "fkey" goes away entirely and "id" becomes the `ValueMember`, the same key the vendor combos already use.

The risky edge is the department value. Anything that reads or sets `cmbDepts.SelectedValue` probably expected the old fkey value. I need to check those callers and make sure they now work with the department id. The comment above `cmbDepts` describes a key column that is hidden while bound as the value. I need to check whether "id" is actually hidden or shown there, and correct the comment either way. If the vendor type still has columns beyond id, vendorID and vendorName, they would now appear in the drop-downs. I need to confirm the bound type's properties match what I leave visible.

The other vendor forms need the same cleanup, using "vendorID" and "vendorName" consistently. A test should open this form with sample departments and vendors and confirm it loads without error. It should check that the department combo's selected value is the department id. It should also check that each vendor combo shows only its one column and returns the vendor id as its value.